The supply item detail popup code in PacketAnalyzer_fishing is hard to read. When it sets up the grade frame, level label, grade sprite and rarity label, and later hides the synthesis star for consumables, it keeps each UI object in a local named gameObject, gameObject2 and so on. Nothing in the name says which widget is which. The plain `gameObject` local also hides the MonoBehaviour's own property. Give these locals names that say what each widget is, so later edits are less error-prone. What appears on screen must stay exactly the same.

In the supply detail path, the handler walks the UI hierarchy under "UI Root (2D)" / Camera_ui / Anchor / PanelpopupEq. It pulls out four objects: the "SlicedSprite (bg_itemspace)" frame, the "LabelLVFix" label, the "SpriteGrade" sprite, and Panelrare/Label_rare. They land in locals called gameObject, gameObject2, gameObject3 and gameObject4.

The grade icon string decides what happens next. If it is "itembox_empty", the frame is hidden. Otherwise the frame and the level label are switched on, and the frame's UISprite gets the grade icon. After that branch, the grade sprite gets the detail icon, and the rare label is turned on and given the grade name. In a separate consumable branch, after CUseDetailInfo.ShowDetail, the "Sprite (Icon_Synth_Star)" object is looked up into gameObject5 and hidden.

The problem is only about naming. Anyone reading the grade branch has to scroll back up to the FindChild chains to learn that gameObject is the frame and gameObject2 is the level label. That is exactly how the wrong widget ends up toggled. The bare `gameObject` local is worse than the numbered ones. This class derives from MonoBehaviour, so inside the method the local hides the inherited `gameObject` property. A later edit that means "this component's object" could silently act on the frame sprite instead.

I'll name each local after the widget it holds. The frame becomes itemSpaceBg, the level label levelFixLabel, the grade sprite gradeSprite, the rarity label rareLabel, and the star icon synthStarIcon. Every use follows its local's new name. The code itself points at a bigger cleanup. It repeats the same long FindChild chain from "UI Root (2D)" three times, and it calls GetGradeIconByGrade twice when the result is already held in gradeIconByGrade. I'm choosing not to touch either here. Caching the shared parent transform or reusing the computed icon are fair follow-ups, but mixing them into a rename makes the change harder to check. A rename alone is easy to confirm as behaviour-neutral.

The edge cases are about keeping behaviour exactly as it is. In the "itembox_empty" branch, only the frame is hidden. The level label is not touched there, and the existing comment already says so. I'm not changing that. The order of SetActive calls and the sprite and text assignments stays the same. The path strings are kept character for character, including "UI/Camera/PanelpopupEq/Myinfo_itemblock_equip" in the consumable branch, which differs from the root used above. I won't make the two paths match as part of this. Whether that difference is intended probably deserves its own look.

Nothing outside this method needs to change. All five are method locals, so no other code can refer to them. I do need to check that none of the new names collides with an existing field or local in this partial class. A clash with a field would compile, but the local would hide it. I also need to check that nothing later in the same scope still uses an old name. The compiler would catch that, since the old names no longer exist there apart from the inherited `gameObject` property. Any leftover plain `gameObject` would quietly bind to that property instead of failing, so I'll search for it by hand.

For testing, a successful build is the main guard. Beyond that, opening an ingame supply item's detail should show the same result for both an "itembox_empty" grade and a framed grade. For the empty grade, the frame is hidden. For the framed grade, the frame and level label are shown with the grade icon. In both cases the grade sprite and rarity text are filled in. Opening a consumable's detail should still hide the synth star. The auto-fishing guide step that follows should still advance as before.